Under Mono, answers from the board are only read after a connection has fully succeeded. Any other time the serial port is open, such as while trying every port on first start, the board's replies never reach the program. Replies should be handled whenever the port is open, however it was opened and however often.

Mono never raises DataReceived, so a background thread calls portCom_DataReceived itself whenever BytesToRead is above zero. Today that thread starts only in the connect path, after isConnected is set, and it loops while portCom.IsOpen. Any code that opens the port and sends "i" before that point, probably the first-start port scan, gets no reader and misses the reply. A close followed by a quick reopen is also a risk: the old thread may not have noticed the close before a new one starts, so two readers could race over the same bytes. Starting a thread on each open only multiplies these cases.

I will start one reader in the constructor, next to the DataReceived hookup, loop forever, and check IsOpen inside the try before BytesToRead. The existing catch still absorbs a port that closes mid-read. I still need to check that the loop pauses between polls, so that it does not spin while the port is closed. A test with a fake board on a pseudo-terminal should pin down that a first start which tries every port receives "i" and then "l g 1".